Each recording session creates a virtual drive mapping to the Sage recording directory, but stopping a recording never removes it. Over many recordings these mappings pile up. Stopping a recording should undo the drive mapping that starting it created.

Start maps MyHDVirtualDrive to the Sage directory with DefineDosDevice, and the file only declares DDD_NO_BROADCAST_SYSTEM. Stop deletes the hard link and logs that recording stopped, but the mapping stays. Since DefineDosDevice definitions stack per device name, each Start adds another layer and nothing takes it off. The fix is to call DefineDosDevice again in Stop with the remove flag, 0x2. It passes the same device name and target path, so the first mapping for that name whose target begins with that path is removed, which need not be the one made by Start. I'll add a DDD_REMOVE_DEFINITION constant as an int, which matches the dwFlags parameter.

The removal goes after the recording block, guarded only by _sageDirectory being non-null. That way it runs whenever Start got far enough to have the directory, even if the recording part is skipped. I still need to check that Start really maps to _sageDirectory.FullName, because removal with a target path matches it against the start of each mapping's target. A test should show that repeated start/stop cycles leave no extra mappings for the drive letter.